The main view model's event that fires when the selected tab's timeframe changes is named as if it were about toggling a week. The name misleads anyone who subscribes to it, such as the EA Studio window. It should be renamed to describe what it actually reports, which is a timeframe change.

MainViewModel exposes `WeekToggled`, an EventHandler<string> whose doc comment already says it is raised with the new timeframe when the selected tab's timeframe changes. The method that sets `tab.Timeframe` invokes it with that timeframe string. In EaStudioWindow the handler is called `onWeek` and its parameter `week`, and it forwards the value to `SyncTimeframe`. So the payload has always been a timeframe like "H1", and only the names are wrong. The fix is a pure rename to `TimeframeChanged`, with no change in behavior. I'm renaming rather than adding a second event, because keeping both names would leave the misleading one in use.

Every subscriber has to follow the rename. In EaStudioWindow that means the Opened and Closed hooks, and the lambda and its parameter should become `onTimeframe` and `timeframe`. Any other place that references `WeekToggled` probably fails to compile and still needs a check. A test should confirm that changing the timeframe raises `TimeframeChanged` with the new value.